Object detection misplaces objects on the table and can report one object as several. A candidate is placed where the image scan first reaches the object's dark area, not at its middle. An object wider than the spacing between candidates can come out as two or more. The plotter then goes to the wrong spot, or goes to the same object more than once. Each object the camera sees should give exactly one candidate, at its centre. The tests should check this against a known camera picture, and only objects inside the last scanned workspace should count as found.

Today, `DemoDetect` in the searcher walks the black-and-white image. At each dark pixel that lies farther than `radius` from every candidate so far, it pushes `y * 640 + x` for that one pixel into `candidates` and paints a 5×5 light-gray square there. The stored point is the first pixel the scan hits on the object, which is near its top edge. The square only covers a tiny patch. Every later dark pixel of the same object is still black, and once the scan gets more than `radius` away from the first hit, it starts a new candidate. A wide object therefore yields several candidates, none of them at its centre. That is why the existing scan test needs a loose tolerance of under 15 pixels.

The fix I want is to treat the whole connected dark region as one object. The first time I hit it, I flood it to light gray and sum its pixel coordinates. Then I push the mean position. Once the region is gray, the rest of its pixels should no longer look black to the scan, so it should not spawn more candidates. The `far` check can stay as an extra guard. I prefer this to simply enlarging `radius`, because a bigger radius would merge nearby separate objects and still leave the point at the edge. The recursive `_remove` already sets a pattern for a pixel fill, so a sibling `_mark` that also carries running sums by `ref` fits in naturally. The step-4 comment needs to say that each object is marked and kept at its centre.

On edge cases: `num` should never be zero, because `_mark` starts on the black pixel the scan just found. The centroid uses integer division, so it can be off by about a pixel, and the tests should allow a few pixels of slack. A 60×60 object is some thousands of pixels. The comment on `_remove` already warns that large regions give a deep call stack, so `_mark` carries the same risk and it is worth watching. An object lying outside the scanned workspace must still become a candidate but must not count as found. The later workspace filter should probably handle that unchanged, though I want to confirm it.

For the tests, the old detect test relied on the built-in demo image, with five candidates and three found. That gives no control over object size or position. I'll add a small helper that draws a 640×480 picture: dark ground, a lighter table rectangle, and dark ellipses as objects. It saves the picture to the temp folder and points `WEBCAM_PICTURE` at it, so the webcam path reads a scene whose true centres I know.

The workspace test draws a table larger than the scanned area (100,100)–(540,380), with one object outside that area and one inside. It runs initialization, webcam start and auto scan, then demo scan step 3, then auto detect. It expects two candidates, one found object, and "ERROR" for index 1.

The auto-mode test puts a single 60-pixel circle centred at (300,220). It checks that exactly one object is found, with coordinates in 297–303 and 217–223. The planner must then receive just that object followed by "$", instead of the old three-object string. Because centres are now exact, I'll tighten the scan test's match tolerance to within 3 pixels.